The car data class names its private constants in PascalCase (UpgradeSeconds, RepairGoldPerPoint, MaxRepairSeconds, SkipSecondsPerVip), which doesn't match the lower camel case used for fields in the class. The names should follow that style everywhere they appear, including the doc comments that mention them. Loading a saved car also quietly reshapes what it reads: the colour index wraps around the palette and upgrade levels are clipped. The chosen-car index is clamped too. Loading should restore each value exactly as it was written, so a save round-trips unchanged.

Today CarData declares four constants in PascalCase and uses them in GetRepairPrice, GetRepairTime, GetRepairSkipPrice and Upgrade. Two summary comments name MaxRepairSeconds and SkipSecondsPerVip. Renaming them to upgradeSeconds, repairGoldPerPoint, maxRepairSeconds and skipSecondsPerVip is mechanical. The values stay 10, 5, 30 and 10, so the price, time and skip formulas keep their results. I also update both comments so they don't drift from the code.

In LoadFromString, colorIndex is taken modulo colors.Length, and each upgradable's level is clamped to 0..TopLevel. The manager parses the chosen-car index with int.TryParse and clamps it to 0..Count-1. These steps mean a load can return something other than what was saved. A wrapped colour or clipped level would look like a valid state but differ from the file. I want the loader to read the fields straight back: the cast of Field(f, 3) for the colour, the cast for each level, and int.Parse for parts[0]. I keep the existing fallback for hit points, which uses MaxHitpoints when the record has four or fewer fields, and I leave the remaining fields alone. I could move the clamping into Save instead, but the point is a faithful round trip, not a second place that rewrites values.

The edge cases follow directly. A malformed first field now makes int.Parse throw rather than defaulting to zero. An out-of-range colour index or level passes through as stored, so code that indexes colors or reads levels has to cope with whatever Save produced. Before relying on that, I still need to check the callers of colorIndex and lastChosen and confirm that Save never writes values outside those ranges. Whatever other files read these fields should get the same look.

On tests, the standalone repair test duplicates checks that fit into the existing repair walkthrough in CarTests. There, spending down to 100 gold before the repair should leave the car with no repair delay and the gold at 100. Adding 900 back should then let the confirmed repair go through to 800. The reward-step test in RaceTests belongs in the progression scenario too. It should cover a third place on an unraced map, collecting twice paying once, a later win paying the other steps, and checkpoint races counting checkpoints. Reading the controller's private cars field by reflection gives the race tests the cars exactly as the controller holds them.